Turning the bow speeds up while a fired arrow is still in flight. Every live arrow applies the mouse input to the shared bow, so aiming sensitivity doubles or worse until the arrow is gone. Aiming should feel the same at all times.

Each Arrow's Update reads the "Aim Horizontal" and "Aim Vertical" axes. It scales them by mouseSensitivity and Time.deltaTime, then rotates `bow` and applies roll compensation on the z angle. A fired arrow probably keeps the same `bow` reference as the one still on the string. So with one arrow in flight the rotation runs twice per frame, and with N live arrows it runs N times. The fix is to rotate only when `isFired` is false, so only the arrow sitting on the bow drives aiming. Roll compensation goes inside the same guard, because a second pass is pointless.

I keep the rest of Update running for fired arrows, including the arrowDuration visibility check. Clearing the bow reference on firing would also work, but other logic may still use it. I'd check that.

The test fires a shot and then holds Aim Horizontal at 1 for five seconds. It asserts that the yaw grows by about 5 degrees, not double that, while the fired arrow is alive.